In the phone book panel, cancelling the Import or Export file dialog does not just close the dialog. The import or export still runs with an empty file name, which can fail or behave unpredictably. Cancelling either dialog should do nothing, and the phone book should be left untouched.

Right now ImportButtonClick and ExportButtonClick call ShowDialog on the Win32 OpenFileDialog and SaveFileDialog, ignore what it returns, and pass dialog.FileName straight to ImportPhoneBook or ExportPhoneBook. When the user cancels or closes the dialog, FileName is probably an empty string. What those PhoneBook methods do with an empty path still needs a look, but it most likely ends in an exception or a confusing result rather than a quiet no-op.

The fix belongs here, in the event handlers: only call the PhoneBook method when ShowDialog returns true. ShowDialog returns a nullable bool, so I compare with == true instead of just checking for false, and both cancel and null then skip the call. I could instead guard against an empty FileName, or make PhoneBook reject empty paths, but cancellation is the user's intent and the dialog result expresses that directly. No other code needs to change. A test should show that cancelling either dialog never reaches PhoneBook, and that confirming still passes the chosen path through.